The account service interface still uses the old UniqueAccount device types. CurrentDevices returns DeviceInfo, CreateOrUpdateDevices takes VideoDevicesRequestData, and DeleteDevices takes VideoDevicesDeleteData. These no longer match the Guardian request and response models that the cloud device calls now use. The interface should speak the Guardian types, so that implementations and callers work with the same shapes the backend sends and expects.

Right now this service interface exposes device data through the UniqueAccount model. CurrentDevices gives a List<DeviceInfo>, CreateOrUpdateDevices accepts List<VideoDevicesRequestData>, and DeleteDevices accepts List<VideoDevicesDeleteData>. The device payloads now come from the Guardian request and response models, so these signatures force a conversion layer or leave callers holding stale types. I'll import ValvoTec.Model.Guardian.Request so VideoDevicesRequest and DeleteCallazoAccountVideoDevicesRequest resolve. For the return of CurrentDevices I'll write Model.Guardian.Response.Result in full, because a bare Result is too generic to import cleanly and could collide with another type. I keep the UniqueAccount using, since other members of the interface probably still depend on it. The bool default on CreateOrUpdateDevices and the Tuple<bool, List<string>> return of DeleteDevices stay as they are.

Every class that implements this interface has to change its signatures to match. Any caller that builds the old request objects or reads DeviceInfo fields needs a look too. The Result type may expose different property names than DeviceInfo, so consumers of CurrentDevices may need remapping. A test should confirm that CurrentDevices maps the Guardian response into Result items. It should also check that create, update and delete send the Guardian request shapes and return the same success flag and failed-id list as before.